Calibrator view data points at constant names that no longer match the shared ValtaRa.Constants definitions. The calibration-interval unit list uses an outdated quantity name, and document-history creation uses an unqualified parent type. Both references should resolve against the current constants so the calibrator form compiles and behaves as before.

The constructor of CalibViewData limits _CalibrationPeriodUnitList to time units by setting Quantity to ValtaRa.Constants.Quantities.TIMEINTERVAL. The shared constants are being reorganised into short-term and long-term time quantities, and other view data already moves to SHORT_TERM and LONG_TERM. A calibration interval spans days, months or years, so LONG_TERM is the right fit and not SHORT_TERM. The existing comment about time units stays accurate. I should still check that LONG_TERM really includes every unit that stored calibrators use for their period. Otherwise existing records could show an empty or invalid unit.

In the save path, when DbCode changes, CreateDocumentListHistory receives ParentTypes.CALIBRATOR unqualified. I'll qualify it as ValtaRa.Constants.ParentTypes.CALIBRATOR to match how other files reference parent types and to avoid ambiguity with any other ParentTypes in scope. A test should confirm that the unit list offers the expected long-term units and that document history is still recorded under the calibrator parent type when DbCode changes.